When a scanned barcode nobody knows is allocated to a stock item during a stock take, the count then typed for that item is not reliably kept. The list row and the saved stock-take line can miss the quantity. Counts entered after an allocation should show in the row and survive saving.

Today StopAllocating is async void. The barcode-add path fires it without waiting and carries on with the item it captured before allocation began. The comment in StopAllocating says the view model state is reset before the UI is restored over restored data. So the rest of the flow probably races that restore and keeps working on an item object that may no longer be the one in ViewModel.Items. A count typed next then lands on a detached copy.

I'll make StopAllocating return a Task and await it at this call site. Once the restore is done, I'll look the item up again in ViewModel.Items by StockSupplierId. If no match is found, I fall back to the old reference rather than failing. Any other caller of StopAllocating needs a look, since it now returns a Task and should be awaited or discarded on purpose. The test should allocate an unknown code to Ginger Beer, enter 3 and tap Finish. It should then check that the row starts with that quantity, tap Save, and assert that the stock-take line's QtyCount is 3.